A test in MaliTests leaves shared search state behind. After clicking ssCommand1 and asserting the document list, the search condition on InvAcc.Dsc_Srch stays set. This can change what later tests see. The test should reset that condition whether it passes or fails, so tests stay independent.

The test drives a form through a dialog. It edits a grid field, presses returnButton, then clicks ssCommand1 inside Dialogs.Answering. Last, it asserts that the adcdoc binding source holds only TempDocNo 9902. Somewhere along that path, InvAcc.Dsc_Srch.fvpCond probably gets set to a filter. It looks like a shared or static member, so the value lives on after the test ends. Any later test that queries through the same search class may then be quietly filtered. It may also fail depending on test order.

I'll put the click and the assertion in a Try, and clear fvpCond to an empty string in the Finally. That way the reset still happens when the assertion or the click throws. Resetting only at the end of the happy path would leak the state on failure, which is exactly when it's hardest to diagnose. I still need to check that an empty string is the real default for fvpCond, and whether other tests that drive this search also need the same cleanup.